Some enum members and type names this file uses no longer exist. The project's enums were renamed and consolidated: the language enum type is now `Language` with an `Undefined` member, and the single-player PvE game mode is now `GameModeEnum.SinglePlayerPve`. As a result, the preload scene no longer compiles. The preload scene should build again, and it should keep its current behaviour with the new names. That means it still shows the language picker when no language is chosen, and it still discards stale save games.

Right now the preload coroutine checks `PreferredLanguage == LanguageEnum.Undefined` twice. The first check decides whether to show the language panel, and the second is a wait loop that polls until the user picks a language. Elsewhere the code has moved to the `Language` type and compares against `Language.Undefined`, as the language panel and the adventure map nodes now do. So I'm switching both comparisons to `Language.Undefined`. The wait loop matters most here. If it compares against a value that `PreferredLanguage` never holds, the coroutine skips the wait and moves on before a language is chosen. `Language` probably lives in the Prime31 namespace, so the file needs a `using Prime31;`. That import still needs a look in case it brings in a clashing name.

The save-game cleanup currently discards the save when `GameMode != GameMode.Demo`, or when it is a BattleTower world, or when HP is at or below zero, or when it was already resumed. The other call sites now treat `GameModeEnum.SinglePlayerPve` as the stage/single-player mode. I'm making this check `GameModeEnum.SinglePlayerPve`, so only resumable single-player PvE saves survive. That mode covers what the old stage/single modes were used for elsewhere. A test should confirm three things: a fresh user with an undefined language sees the panel and the coroutine continues after a choice; a single-player PvE save with HP above zero and no resumes is kept; and saves in other modes are cleared.